When a stamped CFDI is loaded from its XML with ObtenerDatosComprobanteXML, only the issuer and the receiver come through. Serie, Folio, Fecha, total, type, seal, certificate and the fiscal stamp (UUID, stamping date) stay empty. Version 3.3 documents make it worse, because their attributes are capitalized (Serie, Folio, Total, TipoDeComprobante with a one-letter value). Loading a stored 3.2 or 3.3 invoice should give back the full comprobante, including its stamp UUID. That is what re-printing, re-sending or checking an invoice from its XML depends on.

Right now the XML loading path builds a fresh ExpedidoEn and fills _emisor and _receptor from the document element's OuterXml, and then it stops. The per-attribute switch that maps tags like "serie", "folio", "fecha", "total", "sello", "noCertificado" and "certificado" onto fields already exists, but the XML path never feeds the root node into it. The complement loader that handles the stamp is also never called. Everything except the two parties comes back empty.

I want the XML path to reuse the loaders the class already has and not write a second parser. After the parties are loaded, I pass the root element to CargarDatosComprobanteXML. Then I walk every cfdi:Complemento element and hand its children to CargarComplemento, so the timbre and the other complements get picked up the same way they do elsewhere. I use GetElementsByTagName and not a single lookup, so a document with more than one complement block, or none, works without special cases.

For 3.3 I add the capitalized names as extra case labels that sit next to the lowercase ones, and 3.2 keeps working unchanged. MetodoPago and FormaPago get the same treatment. TipoDeComprobante can't go through Enum.Parse, because 3.3 gives only the initial (I, E, T). I match it to the first TipoCFD whose name starts with that letter, ignoring case. P and N have no TipoCFD, so FirstOrDefault falls back to the enum's default value, and I accept that for now. Folio still goes through Convert.ToInt32, so a non-numeric 3.3 folio would still throw. Fecha replaces 'T' with a space before Convert.ToDateTime, and that stays as it is. I should probably check that CargarComplemento recognizes the 3.3 TimbreFiscalDigital attribute names, since the UUID is expected there.

The tests should load one stamped 3.3 file and one stamped 3.2 file. For each, they check the issuer and receiver, Serie, Folio, Fecha, the type (INGRESO for the 3.3 file, EGRESO for the 3.2 one) and the stamp UUID. For 3.3 they also check Total, and for 3.2 the stamping date. The date asserts use fixed values, so they depend on the current culture parsing "yyyy-MM-dd HH:mm:ss" correctly.